The About page works out how tall its text labels and wrapped project buttons need to be, and it spells out the same text-wrapping options by hand in each spot. If the options used to measure text ever differ from those used to draw it, wrapped text gets clipped or leaves odd gaps, and it is easy to change one spot and miss the other. I want the page to describe its wrapping behaviour once, so measuring stays consistent everywhere. What users see should not change.

Right now AddLabel sizes each label by calling TextRenderer.MeasureText with TextFormatFlags.WordBreak | TextFormatFlags.NoPrefix at the given width, then adds 2 pixels. The project card builder does the same for each MetalButton's action text, measuring at buttonWidth - Px(12) and taking at least Px(34). From that it grows the panel to fit and centres the button vertically. The two calls repeat the same flag pair. NoPrefix matters because the labels and buttons set UseMnemonic = false, so an ampersand is drawn as a literal character and must be measured that way too. WordBreak matches the wrapping the labels and the WrapText button perform.

I will point both measurements at one named wrap-format value and keep the flags exactly as they are now, WordBreak plus NoPrefix. That way measured heights do not move. Keeping the literal in two places invites drift: if one call lost NoPrefix, a title containing "&" would be measured with a hidden mnemonic underline and a dropped character, and the height could be off by a line. I still need to check that this shared value exists in the file with exactly those flags. It would also be worth seeing whether MetalButton's own text drawing uses the same set, since measuring and drawing should agree. I won't change that drawing here unless it already refers to the same value.

A test should check that a long label and a long button caption containing an ampersand measure to the same heights as before. It should also check that the button still takes at least Px(34) and that the card still grows to the button height plus Px(12).